The mahjong game control does not build: the tiles-left label is hidden with a call that label components do not have. Separately, when the player declines a meld in multiplayer, the server is sent a nonsense meld bitmask instead of "no meld". Both need fixing.

tileLeftLabel is probably typed as a UILabel now, not a GameObject, so calling SetActive on it directly no longer compiles. Other scripts such as the mission panel, MainHallButton and MallItem have the same problem. The fix that matches them is to go through .gameObject and keep the field's type. Retyping the field would break code that sets its text.

For the meld event, the server takes a bitmask where option 1 (kong) maps to bit 0, so the code sends 1 << (option - 1). When option is 0, which probably means pass or no meld, the shift count is -1. C# masks that count to 31, so the server gets int.MinValue rather than an empty mask. I send 0 explicitly when option is 0 and leave the other options unchanged.

A test should check that option 0 sends "0", option 1 sends 1 and option 2 sends 2. The project should also compile once the other label call sites are converted the same way.